Several designer controls in the encounter manager still carry default or misspelled names such as textBox1, textBox2, numericUpDown1, btnCance and cmsRemoveOnGoingToolStripMenuItem. The context-menu code also finds the remove-condition and remove-ongoing submenus by fixed positions in cmsMain, so adding or reordering a menu item silently breaks it. The tests inherit both problems because they look controls up by these names and indices. Controls should have names that say what they hold, such as the XP total, the XP per character and the number of rounds. Menu code and tests should reach items by name rather than by position.

Today the XP summary writes the formatted total into textBox1. It writes the per-character share into textBox2, or "0" when either total is zero. The right-click handler clears and refills two submenus that it gets by casting cmsMain.Items[11] and cmsMain.Items[8]. A comment admits those indices count separators and shift whenever the menu changes. The conditions dialog has numericUpDown1 for the rounds and a button named btnCance. The tests mirror all of this: they read textBox1 and textBox2 and set numericUpDown1. They also index cms.Items[8] and cms.Items[11] through a fetched ContextMenuStrip.

The cause is just naming left from the designer plus positional lookup. The remove-condition item already exists as the field cmsRemoveCondition, so the only odd one out is cmsRemoveOnGoingToolStripMenuItem. I'll rename it to cmsRemoveOnGoing, updating its Name string in the designer too. Then the handler can use both fields directly and drop the index comment. I could instead search cmsMain.Items by name at runtime, but that keeps a lookup where the designer already hands me a typed field. I also rename textBox1 to tbxXPTotal, textBox2 to tbxXPPerCharacter, numericUpDown1 to nudRounds and btnCance to btnCancel, following the tbx/nud/btn prefixes already in use. Along the way, the ongoing-damage dialog local named cnd becomes ongoing, since cnd reads like the conditions dialog.

Every designer reference has to move with the renames: the field declaration, construction, Controls.Add, BeginInit/EndInit, property blocks and the cmsMain.Items.AddRange list. Any event wiring or form code that touches btnCancel or nudRounds needs a look too, as do resource or localization entries keyed by the old control names. The Tag values like "String_Remove_OnGoing" and the menu Text stay as they are, so localized text should be unaffected. Behaviour itself doesn't change: same formatting, same integer division, same clearing and refilling of the two submenus.

In the tests, I swap the reflective lookups to the new names. Get<ToolStripMenuItem> on cmsRemoveCondition and cmsRemoveOnGoing replaces the cast-by-index, so the tests stop depending on menu order. The assertions should still pin the visible results: "225" and "112" for total and share, "250" for the multi-add total, and "0" per character after closing. After removing the first condition and first ongoing entry for Aragorn, the status column should read "Marked (save ends)". A failed lookup by a stale name would surface immediately, which is the point.